When the web API returns no response body, for example because the server is unreachable, the calls that fetch the current author and the author list crash instead of being treated as failed requests. An empty reply should count as a non-success status, so the add-in's existing not-200 handling applies rather than an exception.

Both methods build a RestClient against ConfigSettings.WebApiUrl, execute the request and pass the response Content straight to JsonConvert.DeserializeObject<JObject>, then read result["StatusCode"]. When the request fails at the transport level, Content can be null, and passing null to the deserializer throws instead of returning. Even if it did return, indexing a null result would fail next. So a network hiccup becomes an exception rather than an ordinary "not 200" outcome.

I keep the fix local to each call. Passing an empty string when Content is null makes the deserializer return null rather than throw, and I then treat a null result as status code 0. That drops into the existing non-200 path without restructuring the methods. I could check the response status on the RestClient result first, but that adds a branch per call, while this keeps the existing status-code flow. Both GetCurrentAuthor and GetAuthors need the same fix. A test should feed a response with null or empty content and check that no exception is thrown and the non-200 path runs.